When I make the barcode or number text italic, underlined, struck out or bold on the big or small barcode screen and save, the choice seems to be stored. But the next time the screen opens, the labels come back in plain Regular style. Only the font name, size and position survive a reopen. Printed labels then look different from what was set up, and the style has to be picked again every session. Saved styles, including combinations such as italic plus underline, should be restored along with name and size.

Today the big barcode load handler builds both fonts with FontStyle.Regular, and a comment there says outright that saved italic, underline, strikeout and style values do not appear. The small barcode screen does the same for its barcode and number labels. Form_Main's settings struct holds only font name and size, so there is nothing to pass in even if the screens wanted to. The screens already write a style, so the gap is only on the reading side.

I plan to add FontStyle fields for each of the four fonts to the settings struct and parse them in Form_Main next to the size reads. Then both load handlers will pass the stored style instead of Regular. The stored text uses flag names such as "Italic, Underline". Enum.Parse on FontStyle accepts that comma-separated form, so combined flags round-trip without a custom parser. I would rather do that than keep separate boolean keys per flag, because that would mean a second format alongside what the screens already write. One thing to check is Enum.Parse throwing when a key is missing or blank. Older ini files may lack these keys, the same way the int and float parses already fail hard on bad values. I will look at the shipped BarCode.ini to make sure all four style keys are present.

The tests should prove a full round trip. On the big screen, the drag-release test sets an Italic | Underline font before MouseUp, and the reload test asserts that exact combined style, not just one flag. On the small screen, the test sets Bold on Label_SmallBarCode2 before release and then checks that Label_SmallBarCode1 comes back bold. That pins down that the style saved from the second label reaches the first one on load.

The ini write test now writes "Bold" into BIGBARCODE/BIGBARCODESTYLE. Once that key is read at startup, a test writing to it would touch a real setting, probably in a way that could bleed into other tests if the file is not fully restored. I will switch that case to a key the application does not read, such as BIGBARCODEITALIC. The NEWSECTION write can stay as it is, since nothing reads that section.